IntegerBuffer has two arithmetic bugs. When the scalar comes first, 5 - a returns a - 5 instead of 5 - a. In the same way, 5 % a takes each element modulo the scalar instead of the scalar modulo each element. The class also gives C# callers no plain way to create an empty buffer or to copy an existing one. A copy should share samples until one side is written. These operators and constructors need to behave like ordinary integer arithmetic, because tests and callers depend on them.

For both scalar-first operators, the code copies rhs into tempBuf and then calls tempBuf.Subtract(lhs) or tempBuf.Mod(lhs). That computes rhs - lhs and rhs % lhs, so the operands are reversed. For subtraction I negate the copy with Multiply(-1) and then Add(lhs), which gives lhs - rhs elementwise. Modulo cannot be rearranged that way, so I overwrite every element of the copy with lhs using Set and then call Mod(rhs), so each element is divided by the matching element of rhs. The copy shares rhs's samples copy-on-write, so Set has to leave rhs untouched. Division by a zero element of rhs is still whatever Mod already does.

The operators build their result with new IntegerBuffer(rhs). I want a real parameterless constructor and a copy constructor that goes through it and then calls Assign(other). The parameterless constructor gets its native buffer from Module1.NewGenericBuffer(4), where 4 is the size of one int element. ComplexBuffer gets the same pair with an element size of 16, and RealMatrixBuffer gets a rows-by-columns constructor and a copy constructor. Destroy should also set pPasBuffer to null after the native destroy call, so nothing can use a freed pointer later. In Assign(int[], uint), I cast ASize to int for the Resize call, since Resize probably takes an int.

A test should check 5 - Ints(1,2,3) == Ints(4,3,2) and 5 % Ints(3,2,5) == Ints(2,1,0). It should also check that changing a copy leaves the source unchanged, and that a buffer made with the parameterless constructor can be resized and filled.